When this chip/selection component is used with multi-selection turned off, picking or clearing a chip does not reach the component's selection handling, so the bound selection stays stale. Single-selection mode should report changes just as multi-selection does, including when the selection is cleared.

The render builder hands the inner MudBlazor component SelectedValues, a SelectedValuesChanged callback wired to OnSelectionChanged, and a SelectionMode of ToggleSelection when MultiSelection is false. With MudBlazor 7, a single selection probably arrives only through SelectedValueChanged, not SelectedValuesChanged. So in toggle mode nothing reaches OnSelectionChanged and Selected never updates. I could switch to a different selection mode or rework OnSelectionChanged. The smaller fix is to also pass SelectedValueChanged, but only when MultiSelection is false. Its callback wraps the single value into a collection and passes it to the existing OnSelectionChanged, so all the selection logic stays in one place.

A null value means the chip was toggled off and becomes an empty collection. I give this attribute sequence number 6, since it sits inside a conditional and must not clash with the fixed numbers 0–5. A test should check three things in single mode: selecting a chip updates Selected, toggling it off clears Selected, and multi mode keeps working through SelectedValuesChanged.